Three problems in the Elasticsearch index client. After indexing a single record, the log says "indexed successfully" or "already indexed… re-indexed" depending on shard success, not on whether the record is actually new, so overwrites are logged as fresh inserts. In bulk deletes with retries, items that fail for reasons other than throttling (429) are silently dropped, so callers think they were deleted. Fetching a record by id reports any server error as "record not found". Callers need accurate logs, the full set of failed deletions, and real errors that are not hidden as missing records.

The index path picks its log message with `response.Shards.Successful > 0`. Any successful write, including an overwrite, has at least one successful shard. So the "already indexed… re-indexed (overwritten)" branch almost never runs, and the message says nothing about whether the document existed. The server already reports this in `response.Result`. Comparing it to `Result.Created` gives the distinction the two messages describe. The request itself stays as it is; only the wording changes, and the comment should say so.

The bulk delete retry loop has a gap. Each round builds `retryItemsDictionary` from `ItemsWithErrors` with status 429 and resends only those. Items that failed with any other status simply disappear, and the comment admits they are "not reported as failed". On the final invalid response, `failedRecordIds` is filled only with the 429 items from that last round. On the valid-response return, nothing is reported at all. I want a list that collects the non-429 failures from every round, `failedRecordIdsTemp`. It has to be in scope before the retry loop so it keeps its contents across rounds, and I'll check that it is declared and initialised there.

On the final invalid path, `failedRecordIds` should then be that collected list plus every id in the last response's `ItemsWithErrors`, not just the 429s. Whatever still fails after the last retry counts as a failure whatever its status. On the valid return, `failedRecordIds` becomes the collected list. Ids that failed with a non-429 status are never resent, so they cannot also show up in a later `ItemsWithErrors`, and I don't expect duplicates. I'll keep the existing `logDeletionSuccess` and `logDeletionFailure` calls as they are and update the comments to match. The early return on the valid path still skips the not-found grouping below, and I'm not touching that here.

For the get path, `!response.Found` is also true when the call fails outright, for example with a 5xx or a connection problem. That turns server faults into `MissingRecordException`, which callers probably treat as a normal "absent" case. I'll narrow the condition to `!response.Found && response.ApiCall?.HttpStatusCode == 404`. The null-conditional covers a response with no API call details, which then counts as not a 404. Everything else should fall through to the generic error handling after this check, which I still need to confirm raises for invalid responses.

Tests should pin down the following. A newly created document logs the first message and an overwritten one logs the second. In a bulk delete where round one returns a mix of 429 and other errors and the retry succeeds, `failedRecordIds` holds exactly the non-429 ids. When the retry still fails, it holds those plus every erroring id from the last round. A 404 get raises `MissingRecordException`, while a 500 get does not.